Under Mono, every window fails to open, because GDI+ cannot measure the software fonts that are built straight from the private font collections' family objects. The six app font sizes (Yekan, YekanEn, Koodak) have to lay out controls on Mono as they do on Windows.

Right now GetSoftwareFont builds indexes 0 to 5 with new Font(PfcYekan.Families[0], …) and the matching PfcYekanEn and PfcKoodak families, passing the FontFamily object from the PrivateFontCollection. Mono's GDI+ cannot measure a font made that way, so the first control that tries to size text with it fails and the window never opens. Index 6 already uses a plain name ("Tahoma"), which is probably why only the custom faces break. My fix is to build each of the six fonts from the family's Name string and keep the sizes and styles exactly as they are. This is a small change and avoids dropping the private collections. It does rely on the name resolving to the loaded private face. If it does not, GDI+ could quietly fall back to another font.

The test should copy the startup path. It loads the settings, points ConfigDirectory at a fresh temporary folder, and calls InitSoftwareFonts. Then, for each index 0 to 5, it puts the font on a details ListView that has a Persian column header. It asserts that Font.Height is greater than 0, which shows the font can be measured. It also asserts that the font name is not "Tahoma", which catches a silent fallback.